The generated WMI wrapper for the SQL Express locks performance class, like its sibling wrappers, never binds to a real instance. It hands a WQL SELECT text to a ManagementObject where an object path is expected. The constructor that takes a scope and a "…cimv2:Class.Key=value" path also turns that path into a SELECT, and throws when no dot follows "CIMV2:". Instances should resolve by their Name key so their counters can actually be read.

Right now the lazy classInstance getter builds "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks WHERE ( Name = \"…\")" and passes it as the path argument of new ManagementObject("root\\CIMV2", …, null). That argument is parsed as an object path, not as a query, so a SELECT string is probably rejected as an invalid path when the object first binds. The internal (ManagementScope, string Query) constructor has the same flaw. It cuts the text after "CIMV2:" and then rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" before wrapping it in a ManagementPath. When nothing follows with a dot, IndexOf returns -1 and Substring throws. The code already offers a way out. The text after "CIMV2:" is a valid relative path, so I can stop there instead of switching to a ManagementObjectSearcher. In the getter I build the key path "Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLocks.Name=\"…\"".

I keep the escaping as it is, backslashes first and then quotes, because key values in object paths use the same escapes. A null m_Name still becomes the empty string here. Some sibling wrappers turn a null name into a null value instead, and I leave that behaviour alone. Without the rewrite, a path with no dot no longer throws inside the constructor. Any problem with that path now surfaces when the object binds. The doc comment on that constructor needs updating to match. The same change belongs in every generated wrapper that uses this pattern: the ASP.NET, CLR interop, process address space and other SQL Express classes. A test should check that the getter's Path.RelativePath equals the key path for a name that contains a backslash and a quote. It should also check that a full "…cimv2:Class.Name=\"x\"" input leaves only the relative path, and that an input without a dot constructs without throwing.